The Tutorial (Calibration), Memory and Samurai scene builders each build their own NumberReader with copy-pasted code. The Tutorial one is also the odd one out: it reads from its own TutorialNumbers data instead of the NumberReader data the other games use. All games should build the reader the same way and load the same kind of data, so that fixes and behaviour stay in step.

Right now the Tutorial builder's public CalibrationNumberReader, Samurai's private BuildSamuraiNumberReader (called by both the dojo and tournament builders) and an inline block in the Memory builder all repeat the same steps. Each one makes an object tagged NumberReader, adds an AudioSource and a NumberReader, sets XML and GameName, turns on playNewVoiceNumber and calls ImportAudioFile. Only the Tutorial version differs, because it points XML at "TutorialNumbers". I will put one helper in the shared scene kit next to Clip. It takes the xml name and the game name and returns the reader. Every builder then calls it with "NumberReader" and its own game name, and the two per-scene helpers go away.

The Tutorial reader changes data files, so the clip names it plays probably change too. The NumberReaderTests build their reader through CalibrationNumberReader. They need to switch to the shared helper with "NumberReader" and "Tutorial", and their expected clip names change from Number_ to Numbers_. The tests should pin down whole, negative and decimal numbers, the timed reading with skip, pause and resume, and stop, all against the new names. I still need to check that the Tutorial's audio folder has clips matching the NumberReader data.